The control serializers use variable names that don't match what the variables hold. In the date-time picker and month calendar serializers, the style bits sit in a variable called `tbs`, which reads like trackbar styles, even though the types are date-picker and month-calendar styles. In the up-down serializer, both the inner edit box and the spin buttons are held in variables called `ctrl1`. This makes the code harder to read and review. The names should describe their contents. The emitted resource text must stay exactly as it is.

The date-time picker serializer reads the window style with GetWindowLong. It masks the low 8 bits into an `API.DTS` value and reduces the rest with `WS.MASK`. It then builds the style string from both. The month calendar serializer does the same with `API.MCS`. Both store the control-specific part in a local named `tbs`, which points a reader toward trackbar styles and hides the real type. In the up-down serializer, the loop over `UpDownBase` fields declares `ctrl1` in two separate branches. In one it is a `TextBox` for the edit part. In the other it is a plain `Control` for the button part. The outer parameter `ctrl` sits right next to them, so `ctrl` and `ctrl1` are easy to mix up.

Nothing here misbehaves; the problem is only readability. I'll rename the locals to match what they hold: `dts` for the picker styles, `mcs` for the calendar styles, `edit` for the text box and `button` for the spinner control. This fits the same naming cleanup being done elsewhere in the project. I considered a larger refactor, such as one shared helper for the "mask the low 8 bits, mask WS, build the string" pattern. I'm leaving that alone so this stays a pure rename with no effect on behaviour. The 0xFF mask and its comment about only the low 8 bits counting stay untouched.

Each renamed variable is a local with a narrow scope. The two up-down variables are declared inside separate if/else branches, so the new names can't clash with each other or with `ctrl`, `buf` or `buf2`. The early `return false` paths for a null field or a failing part serializer stay the same, and so does the `buf += buf2` accumulation. The calls to `ToString()` on the enum values still run on the same enum types, so the flag names in the output don't change. Nothing outside the methods refers to these locals, so no other code has to change for this file.

A test should check that the output is unchanged. For a date-time picker and a month calendar with known style bits, the serialized text should be byte-for-byte what it was before. That includes the class names "SysDateTimePick32" and "SysMonthCal32". For a NumericUpDown or DomainUpDown, the output should still contain the edit and button entries in field order. It should still return false when a matching field is null.